Scrapping a selected unit from the selection's menu needs test coverage. Holding the menu key and right-clicking opens the selection's menu, and its scrap entry should ask for confirmation before anything is destroyed. Cancelling must leave the unit alive and still selected. Confirming must remove it and close the selection window. Without a test, a regression here could silently destroy units or leave stale windows.

SelectionTests already builds a run with a space dock selected through RunWithSpaceDockSelected, and it checks screen dumps with regex patterns such as QueuedItem. The existing give test confirms that menu-driven actions on a selection can be tested through scripted input. I want one test that walks both branches of the scrap confirmation in the same run. First it presses Tab and right-clicks to open the menu, then clicks the scrap entry and checks that ConfirmScrap appears. Next it clicks Cancel, then reopens the menu and clicks OK. This is cheaper than two separate runs, and it also proves that the menu can be reopened after a cancel.

To count docks I'll add a SpaceDocks pattern anchored on the label at 389,776, with the count appended. After cancel, the screen should still show "SpaceDock_Short x1" and a count of 2. After confirming, the count should drop to 1 and WindowHeader_Selection should be gone. The click coordinates and frame numbers are guesses that depend on the layout. If the dialog's buttons sit elsewhere, I'll need to adjust them against a real screen dump. I'll also give the run 260 frames so the scrap has time to settle.